Looking up a product's item number (货号) by id gives back the wrong value: it matches the code the product was created with rather than the item number actually stored. The lookup should return the stored sphh, so screens and reports show the correct item number.

The barcode test builds its product with kh "K01" and then expects GetSPhh(id) to return "K01". Because the fixture never gives sphh its own distinct value, that assertion cannot tell whether GetSPhh reads sphh or some other field. Probably it returns kh, or whatever the fixture writes alongside it, and the bug goes unnoticed. I want the test to separate the two values, not just trust the fixture's defaults.

After creating the product, I set sphh to 'H01' directly on SPZL_Table, so it differs from kh "K01". Then I expect "H01" in the combined GetSPZLid/GetSPhh/GetSPMC string. The id and the name 可乐 stay as before. GetSPhh itself still needs a look to make sure it selects sphh by id. The update has no where clause. That is fine here only because this test creates a single product.